A sale that is put into a guide in frmGuia (Agregar) and saved with the guide still open keeps showing up when another guide searches for sales to add. The same invoice can then be loaded into a second guide, so it may be dispatched or counted twice. A sale that already sits in a guide, open or not, should stop being offered to other guides, just as it is once the guide moves on. This needs a regression test that proves an invoice in an open guide no longer appears in the guides' sale search.

Right now the guide header and guide detail enums give their open and closed states their own numbers. In the detail enum, Abierta is 3 and Cerrada is 4, next to Pendiente 0, Despachado 1 and Devuelto 2. In the other enum, Abierta is 3, Anulada 4 and Generada 5, next to Pendiente 1 and Aprobado 2. An open guide saved from frmGuia therefore writes 3 into its rows. My guess is that BusquedaGuiaComprasVentas, and whatever else decides whether a sale is already taken, only treats the older states as "in a guide". That would make a sale whose detail row holds 3 look free. I still need to confirm this in the query.

I could add 3 and 4 to the SQL in the search, but then every other query that filters on these states would need the same edit, and they would drift apart. Instead I'll make the new names aliases of values the code already handles. In the detail enum, Abierta becomes Pendiente and Cerrada becomes Despachado. In the other enum, Abierta and Generada become Pendiente and Anulada becomes Aprobado. Every existing filter then sees open guides the way it saw pending ones. Aliasing has costs I have to check. Any switch that lists both an alias and its base value will no longer compile because the case labels duplicate. ToString and any display built from enum names become ambiguous for the shared values. Rows already saved as 3, 4 or 5 no longer match any name and probably need a data fix.

The test pins down the reported behaviour using an isolated IdEmpresa, offset by 8, cleaned before and after. It inserts an active credit sale "F-9628", then saves an open header through InsertarGuiaEncabezadoTrans with one open detail row for that sale. It then asserts that BusquedaGuiaComprasVentas for active sales matching "F-9628" returns no rows. That last assertion is expected to fail today and should pass once the states are aliased.